The quick-button map round-trip test is built on the TYP.UTAIT measurand type, which is probably being retired or renumbered in the type enumeration by the accompanying work, so the test should stop depending on it. It still has to prove that a measurand type whose code does not fit in a byte survives writing a Modbus map row and reading it back intact.

The test builds a tree with a system node, a device node and a quantity added to the device as TYP.UTAIT, number 1. The comment gives that type the code 1927, chosen because it is above a byte. It then puts a QUICKBUTTONPRVEKMAPY item set to history, page 1 into a QUICKBUTTONMAPA map, writes it to a row through ModbusRowMapper, and reads it back with TemplateHlavniMapy. The assertion compares the velicina, the mode, the type and the number as one tuple. UTAIT is probably changing elsewhere, so the test has to move to another type. The point of the test is the width of the type field, not which type is used, so I am not rewriting the setup.

I am switching to TYP.UZAVER. The comment puts it at 1929, so it is still above a byte and still tests the same truncation risk. Both places must change together: the device.Add call and the expected TypeMeasurand in the tuple. If either still said UTAIT, the test would either not compile or would fail on the mismatch. The rest of the expected values stay the same: TypDat.Historie, mode 1 and number 1. I still need to check that UZAVER really has the value 1929 in the enumeration, and that no other tests or code still refer to UTAIT.